The level scripts are hard to read because of misspelled and cryptic names such as GetFarestDistance, far, b, t and d. These hide what the code does. Rename them to clear, correctly spelled names across the level scripts. Gameplay must stay exactly the same.

In Level17, enemy spawning calls GetFarestDistance and stores the result in d. Despite its name, the method returns an index, not a distance. It loops over allPositions, measures each one's Vector3.Distance to Camera.main, and keeps the last index whose distance is greater than or equal to the running maximum. That maximum starts at 1, and the index defaults to 0. The name and the one-letter locals far, b and t make it look as if a distance comes back. Level5 and lvl10 carry the same helper, so I'm giving it the same name everywhere, GetFarthestPositionIndex, with locals maxDistance, distance and index. The call site's d becomes farthestIndex.

This is a pure rename. I'm deliberately leaving the logic alone: the >= comparison (ties go to the later index), the starting value of 1, and the fallback to index 0 when no position is at least 1 unit away. Changing any of those would alter spawn behaviour. The method is private and not a Unity message, so a rename is low risk. I still need to grep for any remaining GetFarestDistance reference. A quick play of the level should show enemies still spawning at the same positions.